Callers across the program name the settings files in ConfigReaderWriter.ConfigFileType by several names the enum does not define, such as User, Application, COMMON and FinancialsMainUserPrefsFile. That code does not build. Each name should reach the one real file it means, so that settings written under one name read back under another.

ConfigFileType now has only three members: FinancialsSettings (0), FinancialsUserPreferences (1) and CommonFiles (3). The callers use a wider set of names for these same three files: appConfig and Application for the settings file, User, userXML, Normal, General, FinAppConfig and FinancialsMainUserPrefsFile for the user preferences, and COMMON, CommonFile, commonXML and AllUsers for the common files. I could rename every call site to the canonical names, but that means edits across many modules. Adding enum members that take the value of the canonical member needs no change at the call sites. Code in ConfigReaderWriter that branches on the value, like GetXMLFilename, then treats each alias exactly like its target.

One edge case is that ToString on an aliased value gives only one of the names that share it. Any code that builds a path or key from the enum's name probably needs a look. A test should create the user file through FinancialsMainUserPrefsFile, write through User and read back through FinancialsUserPreferences, and check that the value is the same. That shows all three names land in one file under the per-user data folder.